The label designer does not work with layouts whose elements use the keys the renderer draws, such as the default layout and imported templates. The window still looks for its own uppercase names. Because of this, it cannot find the DataMatrix to place a GTIN next to, and the numbering toggle misreads its state. Care signs, EAC logos, images and barcodes get the wrong property panels and checks. Newly added fields are stored under keys the renderer does not draw. Group columns cannot be put on a label. The designer should create and recognise the same element keys that get printed.

Today the designer identifies elements by its own names: "GTIN_BARCODE", "PRINT_ORDER", "CARE_SYMBOL", "EACL_LOGO", "IMAGE", "FIELD_ITEM", "TEXT_FREE", "KITU_1" and so on. The layout model does not use these. Its default elements are keyed LabelElementKind.Dm, LabelRenderSettings.ProductName, "gtin", "humanCode" and LabelElementKind.Num, and those are the keys LabelVisualFactory draws. The FR3 importer also emits LabelRenderSettings.StaticText for memo objects. So on a real layout, the GTIN-placement code finds no source barcode, and SetNumbering never finds the existing number element. Rebuild never ticks _numberToggle. IsTextElement treats the DataMatrix as text, and the care-sign, EAC and barcode panels never appear. Going the other way, AddField writes menu keys like "EAN_13" straight into the layout, so new elements land under keys the renderer does not know.

The add menu is keyed by the designer's field identifiers. Many call sites pass those directly, for example AddField("GTIN") and AddField("PRINT_ORDER"). I would rather keep the menu identifiers and translate once when the element is created. I'll add a static table from menu key to drawing key, covering PRODUCT_NAME, TEXT_MULTI, CODE_TEXT, PRODUCT_GROUP, GTIN, KITU_1/KITU_2, EAN_13, MARKETPLACE_CODE, GTIN_BARCODE, GS1_128, EACL_LOGO and PRINT_ORDER. Every place that inspects an existing element then compares against the drawing keys: LabelElementKind.Dm, Num, QrText, MpQrText, Marketplace, LabelRenderSettings.Humming, ImageBlock, plus the literal "careSymbol", "eac", "humanCode" and "catalogField". Renaming the factory's keys back to the old names would break stored layouts and the importer, so the window is what has to move.

Per-code fields keep their scheme. A "FIELD_" menu key becomes a "catalogField" element with FieldKey set to the suffix. Group columns are new and use the same element, with a "GROUP_" menu key giving FieldKey "gv:" plus the suffix. PRODUCT_GROUP itself maps to "catalogField" with "gv:group". GS1_128 needs its BarcodeType set to CODE_128 before the nominal barcode size is computed. Otherwise it would size itself with whatever default the element carries. The other size defaults (Humming, EAC, numbering) just follow the new keys.

The free-text editor has to match the factory's template syntax. It builds tokens with the ⁅ and ⁆ characters, but the layout model's SeqToken is "{{Sequence}}". So tokens become "{{name}}". Any "{{" already in a prefix or static text is swapped for LabelRenderSettings.FixedText so it is not read as a field. Per-code field tokens map to "catalogField+" plus the field key, matching the element key. The importer call now also needs a cancellation token, and CancellationToken.None is fine for this dialog.

There are edge cases. Looking up the table by indexer throws for any menu key I forgot, so the menu and the table have to stay in step. The "FIELD_" and "GROUP_" prefixes are checked before the lookup so they never reach it. Several menu keys share a drawing key: CODE_TEXT and KITU_1 both map to "humanCode". Any logic keyed on the element therefore cannot tell them apart. The fit check's "—" placeholder now applies to both, which seems right. Several keys also stay as bare strings ("careSymbol", "eac", "catalogField") because I am not sure constants exist for them everywhere. Those are worth a later pass. Layouts saved under the old uppercase keys will no longer be recognised. Whether some loader migrates them still needs a look.

Tests should cover several things. Each menu entry should produce an element whose key the factory draws. The numbering toggle should reflect and edit the default layout's Num element. GTIN placement should use the default Dm. A GS1_128 element should get CODE_128 with its nominal size. A group column should end up with a "gv:" FieldKey. The free-text editor should round-trip a "{{…}}" template and keep only the custom fields it actually uses.